The method that refreshes the on-screen diamond and tip counts is misspelled as "Dianomds" throughout the game manager and the payment manager. Anyone reading or searching the code for diamond handling misses it, and new callers are likely to type the correct spelling and get a compile error. The method should be spelled correctly everywhere it is declared and called. Gameplay must not change: after a purchase, gift, or in-game spend, the diamond and tip displays should still refresh exactly as they do now.

The game manager declares a public method, DianomdsInit, that writes the stored "Diamonds" and "Tips_Num" preference values into the Diamonds and Tips_Num text fields. The game manager calls it internally during setup, after the store is shown, and after diamonds are deducted for tips. The payment manager calls it through its GM reference in every purchase and gift handler (the 55, 120, 220 and 400 diamond packs, the new-player gift, the first-time gift, and GetGifts_Next), each time guarded by GM.gameObject.activeSelf. The payment manager already has a correctly spelled DiamondsInit of its own. Two names that differ by a transposition, one per class, are confusing, and that is the real problem.

I'll rename the method to DiamondsInit and update every call site in both classes, rather than adding a correctly named wrapper and keeping the old name. A wrapper would keep the misspelling around and give two entry points for the same thing. Once renamed, GM.DiamondsInit() in the payment manager sits next to its own bare DiamondsInit() call. Those are different methods on different objects, so the explicit GM prefix keeps them distinct. The bodies and the activeSelf guards stay as they are.

C# enforces the rename at compile time, so any caller I miss will fail to build. The one risk the compiler won't catch is a string-based reference, such as an Invoke or SendMessage with "DianomdsInit", or a UI button event wired to the method by name in a scene or prefab. Those probably need a project-wide search before I call this done. A test should confirm that buying a pack or claiming a gift while the game panel is active still updates the game manager's diamond text to the stored value.